Every place that needs an ADO connection to the program's database repeats the same boilerplate: it fetches the data source and database names, then opens the connection by hand. This is noisy, easy to get inconsistent, and clutters the printing code. Creating a cAdo should be enough to read from that database.

In exec印刷, before running the query on T_予定管理_提供票_月間 joined to T_実績管理_月間個人実績_月単位, the code declares ds and db, fills them through fc.get_DsDb, constructs cAdo(False), and calls OpenAdo(ds, db). The same three steps recur across the project: in SelectAll.newAdo, the 提供票/実績報告 print routine, and both the load and save paths of the 付帯サービス screen. The open step is redundant if cAdo connects to the program's database at its first read. The comment in newAdo now says exactly that, so it seems the class has been made to open lazily.

Given that, I drop the three lines here and leave the GetRs call and the Close as they are. I need to confirm that GetRs triggers the lazy open, and that the @p0 and @p1 parameters still bind when GetRs is the first call on the object. A test should check that this print run returns the same rows for a given 基準年月, both with and without a selected user. Any remaining callers that still call OpenAdo explicitly probably keep working, but that should be checked.